There is no test that checks what happens when a building's position on an existing route is changed in the model. I want coverage showing that modifying a route link updates its stored order number, so that changing the number doesn't silently do nothing without anyone noticing.

The model exposes AddAddressNode, AddRoute, AddAddressNodeRoute and ModifyAddressNodeRoute, and AddressNodeRoute gives the stored links. The tests around this spot cover adding and reading things, but nothing checks that modifying a link changes its stored OrderNumber. I don't know yet whether ModifyAddressNodeRoute matches the existing link by route and node, or whether it adds a second entry. I need to look at that before I rely on the behaviour.

The test follows the existing pattern. It builds a node with NewNode, uses an Imported.Route named "R", and creates a Model on _dir. It adds the link with order 3, then modifies it with a fresh RouteLink for the same route and building but with order 5. Because it asserts through Single(), it also checks that the modification replaces the link and does not duplicate it. The expected value must be 5. The test ends with model.Dispose(), just like its neighbours.